The pre-game scripts no longer compile against the regenerated game-server protocol. The message type names they check for, DISCONNECTED_MESSAGE and ERROR_MESSAGE, are gone. The lobby listener has to recognise disconnection and server-error messages again so that players are still returned with a proper error dialogue. Callers should not have to pass an action they do not need to ShowErrorDialogue.

The lobby listener in this pre-game class branches on message.type. A disconnected message is appended to Storage.Instance.GameStateData.AccumulatedDisconnectionMessages, and unlike the Arena listener there is no null check first. An error message, when message.errorMessage is present, leads to the error dialogue. The enum values it compares against, MessageType.DISCONNECTED_MESSAGE and MessageType.ERROR_MESSAGE, probably no longer exist after the protocol rename. The other listeners are moving to LOBBY_STATE, GAME_STATE_CHANGE, DISCONNECTED and similar names. So I map the disconnect branch to MessageType.DISCONNECTED and the error branch to MessageType.SERVER_CLOSES_CONNECTION. The body of each branch stays as it is. I still need to confirm that SERVER_CLOSES_CONNECTION really carries errorMessage, because the null check there is the only guard.

ShowErrorDialogue already ignores its action argument and always returns to the main menu. I give that parameter a default of null so that new callers can omit it, and existing callers remain valid. The usings for network.serializer and ui.shop look unused here, so I drop them. After that, the code should be built to confirm nothing still needed them. A test should feed a DISCONNECTED message and check that it accumulates. It should also feed a SERVER_CLOSES_CONNECTION message that carries an errorMessage and check that the dialogue is raised.